When a garbage-collection list load is cancelled, for example because a newer load started, the old load still adds its results to GarbageListItems. This gives mixed or duplicated entries. A cancelled load should leave the list alone.

Right now LoadGarbage clears GarbageListItems, does some UI-thread work, waits 200 ms, and only then reads CancellationTokenSource.Token into _currentCancellationToken. The token is then handed to _loadGarbage. The comment says it only stops Task.Run before the query begins; once started, the query runs to completion. The results are then added without any check. So if a cancellation arrives during the delay or during the query, the stale call still fills the list. It also probably overwrites the token field with a newer load's token, because the field is read again after the await.

I'll grab the token at the start, right after clearing, and keep a local copy. I'll check IsCancellationRequested after the delay and again after _loadGarbage returns, and exit early. I check instead of relying on throwing because the query ignores the token once it has started. A test should cancel during the delay and also mid-query, then assert that no stale items are added.